Picking a random colour skin, unequipping the other colours, and checking whether a skin is a colour all rely on the raw numbers 1 to 4. If the skin enum is reordered or extended, these quietly break. They should follow the named colour skins instead.

Right now GetRandomColor calls Random.Range(1, 5). The int overload excludes the maximum, so it returns 1 through 4, and 0 (Sunglasses) is never chosen. UnequipAllOtherColorsThan loops i from 1 to 4 inclusive. SkinManager.SkinIsColor checks the range 1 to 4. The only thing tying these numbers to the colours is a comment about enum order. I'll express the bounds with SkinManager.Skin.Color_Yellow and Color_Blue. The random call has to use Color_Blue + 1 as its upper bound, because the maximum is exclusive. The loop stays inclusive up to Color_Blue. SkinIsColor can compare enum values directly.

I'm not replacing this with a list or set of colour skins. All three places already assume the colours are one contiguous block, so naming the ends keeps behaviour identical and keeps the change small. That assumption still needs checking whenever someone edits the enum, and the comments say so. A test should show GetRandomColor only ever returns Color_Yellow through Color_Blue, never Sunglasses. It should also show SkinIsColor is true for exactly those four values.